The home screen currently shows the developers' debug panel to every player, and its buttons rewrite saved progress, including unlocking stages that should only come through the store. Players must not be able to reach it, while the on-screen log and developer testing keep working.

Right now the home scene builds a "Debug" UI under the canvas, active by default. It carries the DebugManager with the PrefDel, PrefSet and PrefSet2 buttons, and the LogMenu with its LogText. I could delete the panel, but the settings tests press PrefSet2 and PrefDel to check stage locks and PlayerPrefs, so it needs to stay. Instead I'll build it with `active: false`, so it still exists and can be opened on purpose, and add a short comment explaining why.

Hiding it has a side effect. LogMenu lives on the same object, so the log output would vanish along with the panel. I'll move LogMenu and its LogText onto their own UI object under the canvas so the log stays visible.

The test now has to activate the panel itself, using a lookup that also finds inactive objects. After PrefSet2 the scene goes back to Home, which probably rebuilds the panel hidden. So the test opens it again before pressing PrefDel. It should keep checking that stage 120's lock goes away and then comes back.